The single-sheet layout engine (FentavanGClass46) has no constructor. Its strip solver, result collector, partner, selection and sort tables, and result list stay null. Using the engine then fails before it gets a chance to lay anything out. It should start ready to run, with empty tables and its own helpers.

Today the fields of FentavanGClass46 (stripSolver, resultCollector, partnerIndex, gclass72_6, selectedItems, resultList, sortOrder) get no values when an instance is made. Any method that reads them probably hits a null reference. The base classes FentavanGClass45 and FentavanGClass44 are getting constructors that fill their own tables. FentavanGClass17, FentavanGClass140 and the other helpers are gaining parameterless constructors that build their inner state. So this engine only has to create its own members. I use a plain public constructor rather than creating them lazily at each use, because the sibling classes set things up the same way and a constructor keeps every field non-null from the start.

The strip solver should be the bin-packing calculator, FentavanGClass17, as the other strip solves use. secondarySortKeys is still left unset, so I need to check whether something assigns it before it is read. A test should build the engine and run a small single-sheet layout without a null reference, and check that a fresh instance starts with an empty result list.